The production orders report (frmConsultaRelOrdemProducao), run with its default filters, should list an order saved today together with its product. Nothing confirms this today, so a period that ends today could silently drop today's orders from the report.

The screen probably opens with a period that ends today. The risky edge is an order whose dt_criacao carries the current time, DateTime.Now, rather than midnight. If the end date is compared as a bare date or an exact timestamp, an order created later in the day falls outside the range. I still need to read how the screen builds its filter and how the query bounds the end day, and fix it there if today's order goes missing. The nearby report tests in this suite share the same concern, since their period checks use today and tomorrow.

The test should be end to end. It creates a product through the data helpers and saves an order with one item (quantity 2, status 1) through OrdemProducaoFacade.SalvarOrdemProducao, keeping the returned number. It then opens the screen for company 1 without touching any filter and clicks btnGerarRelatorio. Finally it asserts that some row has that numr_op and that product's cod_produto. Checking both fields proves the item was joined in, not just the header.